When a saved measurement is loaded and its Value attribute is missing or empty, the loader tries to convert an empty string into the stored ValueType (a double by default). For such elements, Value should stay as it is instead of failing. Loading string-typed values must keep working.

Right now the loading code resolves the type named in the ValueType attribute, falling back to System.Double. If that type resolves, it takes the type's TypeConverter and calls ConvertFromInvariantString on the Value attribute, which defaults to string.Empty when absent. For double and most other value types, an empty string is not a valid input. The conversion probably throws, so a file without a Value attribute, or with an empty one, breaks loading when it should just leave Value unchanged. That unchanged-Value path is what the code already does for a type name that does not resolve.

I'll read the Value attribute once into a local and also require it to be non-empty before converting. The one exception is when the type is string, because an empty string is a legitimate string value and should still be assigned. I'm guarding before the conversion rather than wrapping it in a catch, so malformed non-empty text still surfaces as an error instead of being silently ignored. Tests should pin down four cases. A double element with no Value leaves Value unchanged. A string element with an empty Value yields an empty string. A normal numeric value still parses invariantly. An unresolvable type name still leaves Value alone.